In both concurrent context trees, a node's "in update" state is kept twice: once in a settable flag and once in the pending-update counter. The flag can drift from the counter and leave a node wrongly pruned or wrongly pinned. The counter alone should decide the state.

Today each node in ConcurrentContextTree and ConcurrentStructContextTree holds a settable IsInUpdate alongside the int PendingUpdates. The start of an update increments PendingUpdates and separately sets IsInUpdate to true. The finally block decrements the counter and assigns the flag from whether the counter reached zero. Both happen under the tree's write lock. So two fields encode the same fact, and any path that touches one without the other leaves pruning deciding on a stale flag. A node could then be removed mid-update, or kept forever as protected.

I'll make IsInUpdate a getter computed from PendingUpdates != 0, drop the explicit assignments, and leave only the increment and decrement. That is simpler than auditing every writer of the flag. It does mean any remaining assignment to IsInUpdate elsewhere will no longer compile, so the rest of both files probably needs a quick check. A test should run overlapping updates on one node and pin down that it stays protected until the last one finishes, then becomes prunable.